The row user controls still carry placeholder names. Each Loaded handler is called temp_Loaded, and a few locals are named temp or retVal. These names hide what the code does. Give them descriptive names across the controls so readers can follow the setup and conversion logic, with no change in behavior.

In this control the constructor hooks Loaded to a handler named temp_Loaded. The handler calls SetLabelNames and then SetSource, and it sits in a region also labeled temp_Loaded. The name says nothing about whose Loaded event it handles. The same placeholder appears in the DecimalRow, AmountRow and RadioButtonRow controls. I'll rename each handler after its control, for example TextFieldRow_Loaded here. That follows the usual Control_Event convention, and because the handler is private the rename stays local. The subscription and the region markers have to change with it.

While I'm at it, I'll give the radio row's group-name string the name groupName and the converter's retVal the name text, since those are placeholders of the same kind. Behavior must not change. Loaded still runs setup every time it fires. The group names still follow rbYes or rbNo plus the counter, and the converter still trims the text and strips commas. A build plus the existing binding behavior is enough to check it. I should also search for any leftover references to temp_Loaded, for example in XAML.